When a customer places an order, no confirmation e-mail goes out. The routine meant to send it exists and appears to be called, but its body is empty. Customers should receive a message at their primary e-mail address telling them their order number was registered. A failure to send should be logged and must not break order creation.

Today EnviaConfirmacaoPedido in BllPedido takes the Pedido and does nothing at all, so the customer never gets a confirmation. I'll fill it in. I look up the Usuario through BllUsuario.BuscarPorIdentificador using pPedido.CodUsuario. I take the recipient from UsuarioEmails, using the entry flagged IndTitular. I build a VOL.Email with the sender, sender name, reply-to and SMTP server all taken from VOL.Config. The subject is "Confirmação do pedido " plus CodPedido, and the body says the order was registered, sent as HTML.

Sending mail is a side effect and shouldn't roll back or fail the order. So a false return from SendMail gets logged through objLog.Error, and any exception is caught and logged too. That covers a user with no titular address, where First throws. I should probably check that the caller keeps treating this as fire-and-forget.

A test should insert an order with items. It should then check that a message with the confirmation subject reaches the user's e-mail address and that its body contains the order code.